The game message handler is cluttered with explicit byte casts on every use of the message constants: command IDs, sub-command IDs, game progress values and back-to-hall answers. As far as I can tell these constants are already bytes, so the casts do nothing. They make the dispatch switch and the send routines harder to read, and they suggest the constants are enums when they are not. I want the handler to use the constants directly, with the same wire behaviour: the same bytes sent, the same messages routed to the same handlers.

The handler does two jobs. DealGameMsg checks that the command byte equals MessageConst.CMD.GAME and then switches on MessageSCmd to route each sub-command to its DealMsg_4_x routine. The SendMsg_4_x routines build a MessageDate, stamp its header with MessageManage.InitMessageHead, write a payload and send it. Every reference to a MessageConst member is wrapped in a byte cast. That covers the header arguments, the switch labels, the READY and OK progress values, and the Ques and QuesOk comparisons in DealMsg_4_100.

I am fairly sure the cast is redundant. My understanding is that the MessageConst groups are nested static classes holding const byte fields, not enums. I still need to open MessageConst and confirm this before removing anything. If any of these members turns out to be an enum, removing its cast breaks the build. The switch is where that would show first, because a case label must be a constant of the switch's type. If they are byte constants, the casts are noise and give a wrong impression of the type.

I could instead turn MessageConst into real enums and keep the casts. That would touch the constants file and every other caller in the project. It is a much bigger change than a readability fix in one file, and I am not taking it on here. Dropping the casts also keeps the handler consistent with how the constants are declared.

A few points need care. Case labels must stay compile-time constants, and const byte fields qualify, so the switch still compiles. Assigning MessageConst.GAME_PROG.READY or OK to the local byte val needs no conversion. The byte-to-byte equality checks in DealMsg_4_100 behave as before. InitMessageHead probably takes byte parameters, so passing the constants directly should resolve to the same overload. I will check that no int overload exists that would now be picked instead. The casts on tdpaitype, zdpaitype and wdpaitype stay, and so do the casts on the list counts. PaiType is an enum and Count is an int, so those are real narrowing conversions. I also want to remove the needless parentheses around Desk.GetPlayerIndexBySiteId(siteid) in DealMsg_4_1. That is the same kind of tidy-up and changes nothing.

Nothing else in the project needs to change for this. Other files that cast MessageConst members will keep compiling, because a redundant cast is still legal. They could be cleaned the same way later. Hardcoded payload values such as the 1 written in SendMsg_4_10 and SendMsg_4_40 are a different matter and I leave them alone.

The main check is that the project compiles with no new overload-resolution surprises, since that is the only way this could go wrong. Beyond that, a test should confirm behaviour is unchanged. Each SendMsg_4_x should emit the same command and sub-command bytes and the same payload as before, and each sub-command value fed to DealGameMsg should reach the same DealMsg_4_x handler. The ready flag should still map to OK versus READY. DealMsg_4_100 should still set needSend4_100 for Ques and reinitialise the game for QuesOk.